On the 入退室訂正メール form (CancelInOut), the cancel option is only cleared and the form only updated once a click on CheckOutCorrection completes. The cancel option should clear, and the form refresh, as soon as the mouse is pressed on CheckOutCorrection, and still end up matching the correction box's final state.

Right now the handler is named CheckOutCorrection_MouseDown but is wired only to MouseClick. It unchecks CheckOutCancel and calls RadioOutChanged only after the click finishes. By then the checkbox has toggled, so RadioOutChanged sees the new Correction state. A press on its own does nothing. I could rewire it to MouseDown alone, but MouseDown fires before the checkbox toggles. RadioOutChanged would then work from the old Correction state and never be corrected.

So I'll have the one handler cover both MouseDown and MouseClick. The press clears Cancel and refreshes at once, and the click runs RadioOutChanged again, so the form ends on the new state. I'll update the comment to say so. This relies on RadioOutChanged being harmless to call twice in a row, which still needs a look. If the mouse is released off the control, only the MouseDown pass runs. Keyboard toggling triggers neither event, as before. A test should press and click CheckOutCorrection with Cancel checked, then confirm Cancel is cleared and the outgoing state matches the final Correction value.